When "Připojit jako" is used and mstsc cannot be started, for example because it is not on PATH, the temporary TERMSRV system credential written for that connection probably stays behind. It should be cleaned up after the usual delay, exactly as it is after a successful launch. The user should still get an error message.

Separately, a TERMSRV credential stored as a generic credential (as `cmdkey /generic` creates) is not removed by "Smazat systémové heslo serveru". It should be removed too, so the server no longer has a stored system password.

Before launching mstsc, the launcher writes a temporary TERMSRV credential for the chosen account and later deletes it after `Spoustec.UklidPoSekundach`. I suspect the cleanup is only scheduled on the successful path, so a failed launch leaves the credential in place. I still need to confirm this in `Spoustec`. The fix is to make sure the deletion is scheduled whether or not the process starts, and to keep reporting the failure to the user. The other gap is in `Hesla.SmazTermsrv`, which only calls `Smaz("TERMSRV/" + server, 2)`. A generic-type credential with the same target is never touched, so a credential created with `cmdkey /generic` survives.

For deletion, I'll have `Smaz` return the result of `CredDelete`. If removing type 2 fails, `SmazTermsrv` then retries with `CRED_TYPE_GENERIC`. I prefer this to always deleting both types because it keeps the existing behaviour when the domain-type credential exists, and it only reaches for the generic one when nothing else was there. Demo mode stays untouched: it still just removes the server from `Ukazka.SystemovaHesla()` and returns early.

In the launch test, I'll add a second account with its own saved password and link it to the connection through `DalsiUcty`. I'll point PATH at the test folder so mstsc is not found. After acknowledging the error dialog and restoring PATH, the test checks that the TERMSRV user is now `ALFA\druhy`, which shows the credential was written despite the failure. After the existing sleep it checks that no TERMSRV credential remains. The sleep comes after the failed launch, so it covers its cleanup as well. In the other test, I'll seed the fake vault with a generic TERMSRV entry and check that the tile shows green, then that deleting it turns the tile grey.